The tax reconciliation report that compares a chosen tax ledger and tax percentage against the ledger and rate on each document has no automated check. We cannot tell whether it really flags purchase documents that post the expected rate to a different ledger, or that post the expected ledger at a different rate. We also cannot tell whether it keeps documents outside the date range out of the result. I want a test that runs this reconciliation against a small, known set of purchase data and fixes the exact rows it returns, so that later changes to its queries are caught.

The reconciliation class lives in its own reporting assembly. Given a database handle, a main report type, a sub report type, a from/upto date, a tax ledger ID and a tax percentage, its Process method returns rows that carry a shown document number (iShowDocID) and a text description (sDescription). For the ledger-and-percent variant, the output I expect is one row per mismatching document. That row names either the expected ledger against the document's ledger, or the expected percent against the document's percent. None of this is checked anywhere. The existing tests in this file cover the tax report services' parameter setting, not this query path, so I am adding a database-backed test next to them.

The reconciliation runs SQL against real tables, so a mock is not enough. I plan to connect to master through DBH.GetSettingConStringBuilder, drop and recreate a dedicated WELMERIO_ReportParts database, and then open a DBH on it. I will create only the tables the purchase path probably touches: PurchaseBill, PurchaseItems, PurchaseTaxes, GLedger, TaxTypes, Items and GSTTaxRule. Each has only the columns the query is likely to join or filter on. I still need to check the reconciliation SQL to confirm that these columns are enough. Each setup statement goes through ExecuteNonQuery inside Assert.True with the SQL as the message, so a schema mismatch fails loudly and not as an empty result.

The data covers each case with one document. Document 1 posts 9% to ledger 10 (CGST Input) and is correct. Document 2 posts 9% to ledger 11 (SGST Input), which is the right rate on the wrong ledger. Document 3 posts 6% to ledger 10, which is the right ledger at the wrong rate. Document 4 also posts 9% to ledger 11 but is dated 2024-05-20. With a range of 2024-04-01 to 2024-04-30, document 4 must not appear, which checks the date filter. I use distinct iShowID values (101–104) so the assertion proves that the shown number, not the internal iDocNo, reaches the output.

I load the class by name through Assembly.Load and drive it with reflection: the constructor through Activator.CreateInstance, the properties FromDate, UptoDate, TaxLedgerID and TaxPercentage, and Process. This probably avoids a hard compile-time reference from the test project to that assembly. The cost is that a renamed property or a changed constructor shows up as a runtime failure, not a build error. That is acceptable for a regression test. The returned rows are projected to "iShowDocID: sDescription" strings so the assertion is a single ordered comparison.

The expected strings are exact, including the double space in "CGST Input  Mismatched With Doc Ledger SGST Input" and the "9% Mismatched With Doc 6%" form. I want those fixed as they are, because any reformatting of the description is a visible change to the report. The ordering 102 then 103 is also asserted, so the test assumes the result comes back in document order. If the query orders differently, I have to look at that rather than loosen the test.

The test refers to eMainReportType.POST_REP_PURCHASE and eReportType.REPORT_TYPE_TAXRECONCILIATION_TAXLEDGERTAXPEERSENTVSDOCUMENTLEDGERANDPERSENT, so those members must exist in the shared enums. The tax report param setters and service switch on eReportType members too, and they need to use the current member names (SaleTax, PurchaseTax, TaxComputation, Annexure_PART_I and so on) so the whole solution builds. The file also needs the System.Data.SqlClient, System.Linq and WELMERIO.Shared.SQLClient imports.